The overworld domain class has collected small redundancies that the IDE and compiler flag: temporary locals that are returned at once, a conditional that hands back the same value in both branches, a string assigned and then overwritten straight away, a counter that is incremented but never read, and a cast that does nothing. Together with similar warnings elsewhere in the codebase, they add noise to the warning list and make real problems harder to see. This file should be tidied so these warnings go away, with no change at all to gameplay behaviour.

All of these are no-ops. `QuestRegion` looks up the region whose name matches `ActiveQuest.RegionName` and then returns `region != null ? region : null`, which is just `region`, so I can return the `FirstOrDefault` result directly. `QuestRegionEncounter` stores the lookup in `re` only to return it. In `GetPGValue`, `v` starts as an empty string that the switch expression overwrites on the next statement, so it should be declared from the switch. In the region quest lookup, `completedCount` is declared and incremented but never read, and its name doesn't even describe what it counts, so I'll delete it. When the camp encounter is set for a quest with a `BuildingName`, the cast result goes into `enc` and then straight into `Camp.Encounter`, so I'll assign it directly.

The one change to check closely is the level-up code, where `SetOriginalValue((int)(currentValue + result))` carries a cast the analyser calls redundant. That is probably because both operands are already `int`. If they weren't, removing the cast would either fail to compile or call a different overload, so I'll confirm the declared types before dropping it rather than trust the warning. Null handling stays the same everywhere: `QuestRegion` still returns null early when `ActiveQuest` is null, and the null-conditional chain in `QuestRegionEncounter` is kept.

Nothing outside this file has to change for these edits. I'm doing the same kind of cleanup in other files in the same pass, so I'll keep each edit equally mechanical. The existing tests, if there are any, should pass unchanged. If I add any, they should check that `QuestRegion` returns null when there is no active quest and the matching region otherwise, that `GetPGValue` returns "" for a null key and the hero display names for the PC keys, and that a level-up raises attributes by exactly the rolled gain.